In frmReporteDetalleCtaCte, u_obtendata returns a local named `flag`. The name says nothing about what the return value means. It should read as "the report has rows", matching the naming used in the other report forms' u_obtendata. Behaviour must stay exactly the same.

Right now u_obtendata declares `bool flag = default`. It sets it to true only when ocapa.SqlError is empty and dtReporte has rows. It shows the no-records alert when the table is empty and the SQL error alert otherwise, then returns the flag. The generic name hides that the return value answers "are there records to print". The sibling report forms use `rest` for the same thing, and I'm renaming those to IsHayRegistros too, so this one should match.

This is a pure rename of a local, so nothing outside the method changes. The `default` initializer still gives false, and I'll leave it as it is. The assignment and the return keep the same conditions. Callers such as btnImprimir_Click probably only use the bool result. A test only needs to confirm the result stays the same: true with rows, false with an empty table or a SQL error.